In the effect-removal routine, the set of section names that should be dropped is held in a variable called just `remove`. The name reads like a verb, which makes checks such as `remove.Contains(record.Name)` confusing. It should be renamed to say what it holds. Behaviour must not change.

The method builds a case-insensitive HashSet from sectionNames using StringComparer.OrdinalIgnoreCase. It returns 0 when that set is empty. Otherwise it walks the DBC records, and for each record whose Name is in the set it increments removedCount and skips the record. The only problem is the name `remove`, which looks like an action rather than a collection. I'll rename it to namesToRemove. That keeps the link to sectionNames and says plainly what the Count check and the Contains lookup are testing. A shorter name like `names` would lose the intent, so I'm not using one. The same kind of naming cleanup is being done in a few other services.

This is purely a rename of a local variable. The comparer, the early return, the duplicate handling and the counting all stay exactly as they are. Existing tests should pass unchanged. If I add anything, the useful cases to pin are these: names that differ only by case still match, a repeated name removes nothing extra, duplicate records with the same name are all removed so removedCount can exceed the number of names, and an empty input returns 0.